The SOS score for a visit is worked out from observations filtered on an old observation-category value. The shared enum and constant names are being renamed across the repositories. This query needs to select the visit's vital-sign observations under the current category so the score keeps coming out right and the code still builds.

Right now the method loads every Observation for the current visit whose ObservationCategory equals JSonObject.OTValue.EObservationCategory.PatientModelKeyValue. It then computes a running maximum that starts at MinSOSRange to produce the SOSRange. The other repositories are moving to the renamed enums, such as DoctorVisitType.ShareLink, MedicalOrderStatus.Pending and SubClinicalVisitSync.Sync. The webhook queue now asks for observations with ObservationCategory.vital_signs. So this filter should use ObservationCategory.vital_signs too, and the comment above it needs the same update. I am only swapping the category in the Where clause and its comment. The max logic and the MinSOSRange floor stay as they are.

I still need to check that ObservationCategory resolves in this file, probably through the static Constants import, as in the sub-clinical repository. I also need to confirm that stored observation records carry the vital_signs value; otherwise the list would be empty and the result would sit at the floor. A test should feed in a visit whose vital-sign observations are 1 and 3 with MinSOSRange 2 and expect 3. Observations in other categories or from other visits must be ignored.